Pressing skip during this intro/transition state currently starts the level load while the normal sequence keeps running. Both can then reach the stage teleport, so the teleport or music stop may happen twice. Skipping should end the normal sequence and lead to exactly one transition. Further skip presses should have no effect once loading has begun.

Today Update checks for a skip every frame while _canSkip is true. Skip starts the LoadLevel coroutine but does nothing about the FTW coroutine that is already running. Both coroutines then move toward the stage teleport independently, so the transition can fire twice. The doc comment admits this. Nothing clears _canSkip when LoadLevel begins either, so repeated presses can start more LoadLevel instances, each stopping music and yielding a frame before finishing the state.

I want Skip to call StopAllCoroutines before starting LoadLevel, so FTW is gone and LoadLevel takes its place. LoadLevel should set _canSkip to false first, so skip detection ends once loading starts, whether FTW got there naturally or through a skip. I'm choosing StopAllCoroutines over keeping and stopping a handle to FTW because it needs no extra field. It also removes any other coroutine this component started. I still need to confirm that nothing else running on this behaviour should survive. A test should pin down three things: a skip mid-FTW gives a single teleport, a second skip press is ignored, and no skip still gives one load.